When feed cation and anion sums become equal, the Cl make-up keeps whatever value it had before, and the blend shows the stale figure. Likewise, when total cations drop to zero or below, the three percentage ratios keep old values. Both should reset to 0, so displayed results match the current inputs.

In the balancing branch, when tbCSumc equals tbASuma, the code clears tbCNa but leaves tbACl untouched, and the comment even says so. If a feed was first unbalanced, which produces a Cl make-up, and is then edited to balance exactly, the earlier Cl value lingers. The fix is to clear tbACl alongside tbCNa there. I prefer that over recomputing the value elsewhere, because an exact match means neither make-up is needed.

The ratio block has the same staleness. When tbTotCSlny is positive, it sets tbAlkTsc, tbCaTsc and tbNaKNh4Tsc. Otherwise it only zeroes tbTotCSlny and leaves the three ratios as they were. I'll zero all three in that branch and reword the comment to match. The test should enter an unbalanced feed, deactivate, then re-enter it balanced and check that the blend's Cl make-up returns to 0.